A void REST operation exposed with a wrapped JSON body style cannot return its out parameters. The wrapped JSON reply formatter always tries to serialise a return value, even when the operation returns void, so a call such as "count the characters of this text and hand the length back through an out parameter" fails instead of answering with just the out values. Wrapped void operations should reply with a JSON object that holds only their out parameters. This needs a test that pins it down.

The server's wrapped JSON reply formatter writes a root object. It then builds a DataContractJsonSerializer for aBody.ReturnValue.Type and writes the result, and after that writes each out part. For a void operation that return type is typeof(void), which probably cannot be serialised, so the reply fails. The fix is to skip the return value when its type is void and still write the parts. That is simpler than special-casing void operations elsewhere, because the loop over the parts already does the right thing. The error-handler registration also changes order: the base handlers are added first and TextFaultHandler after them. I still need to check how that ordering affects which handler answers a fault.

To pin this down in the tests, I host a small service contract, ICounter, with a void Count(String Text, out Int32 Length) marked WebInvoke with the Wrapped body style. I add its endpoint with WrappedJsonWebHttpBehavior on a free port and post {"Text":"hello"}. The reply must be exactly {"Length":5}, with no return-value member. Finding a port needs TestDatabase.FreePort, which is private today, so it becomes internal. The WebClient proxy is set to null so that the local call is not routed elsewhere, and the content type is set to application/json so the request is read as JSON.